On the generated summary pages, a long line caption now runs straight across the page and into its right-aligned amount, so the two overprint and the figure can't be read. Kansas K-40H line 9 ("All other income, ... at any time during <year>.") shows this. Long captions should wrap onto further lines and stay clear of the amount column, so every summary amount prints legibly however long its caption is.

The summary writer loops over each line's values. For each one it calls NextSummaryLine to get a Y position, then draws the caption with show_xy at x 50 on a single line with no width limit. The amount goes into a right-aligned show_boxed anchored at 560 on the same baseline. Because show_xy never wraps, a caption longer than roughly half the page runs into the amount. Shortening the captions would lose form wording, so I would rather wrap them.

The plan is to draw the amount first, on the first baseline, and then draw the caption with show_boxed in a box 420 points wide and one line high, left-aligned at 50. show_boxed returns how many characters it could not place. I keep the tail of the string and, while it is not empty, move down 12 points through NextSummaryLine, which probably also handles a page break, and draw the next piece. After the last piece the existing 20-point step still separates entries. A short caption fits on the first pass, so it looks the same as before. Empty values still get one entry. I need to be sure show_boxed's return really is the count of leftover characters, or the loop could repeat forever.

The test fills K-40H line 9 with 12345, saves, and opens the produced PDF with PdfPig. It finds the word "12,345" and asserts that no other word overlaps its vertical band while ending further right than 2 points before the amount's left edge. That pins down that the caption no longer collides with the amount.